In the shop and salesperson scripts, the local variable holding the colliding customer's position is called `soundPosition`, but no sound uses it. It only places the spawned dollar. The misleading name makes these handlers harder to follow. It should describe what it holds, and behaviour should not change.

When a customer collides and `chanceOfSaleSuccess()` passes, the handler in ShopScript reads `other.transform.position` into `soundPosition`. Its only use is the y coordinate of the dollar passed to `mh.instantiateDollar`. The x coordinate comes from the shop's own `transform.position.x - 0.5f`, and z is fixed at -2. Nothing in these lines plays a sound, so the name is unclear and misleads anyone reading the code. I'll rename it `customerPosition`, since that is exactly what it stores.

I could inline `other.transform.position` instead, but a named local reads better. In SalesBehaviour the same variable feeds both x and y of the dollar, and it carries the same misleading name, so I'll rename it there too to keep the two scripts consistent. This is a pure rename, so nothing should behave differently. A check should confirm that dollars still spawn at the same coordinates with the same `collectedWealth` and `id`, and that both files compile with no leftover references to the old name.